Deleting limit orders also deletes stop-limit orders, such as "Buy Stop Limit". Those orders are supposed to be cleared only by the separate stop-limit delete action. Deleting limit orders should remove plain limit orders only, so each delete action affects exactly its own category.

Right now the limit-order delete filters PendingOrders with a case-insensitive substring check for "Limit" on o.Type. Any stop-limit type contains that word, so "Buy Stop Limit" ends up in ordersToDelete here. It is also targeted by DeleteStopLimitOrdersAsync. The comment even describes this overlap as intended, but it means the two actions are not disjoint.

The simplest fix keeps the substring test and adds an exclusion: the type must contain "Limit" and must not contain "Stop", still compared case-insensitively. I prefer that to matching exact type strings, because I'm not certain of every type label, and this keeps the existing tolerance for casing. The comment needs rewriting to say stop-limits are left to the other action. When only stop-limit orders are pending, the list comes out empty, and the existing early exit then writes no journal entry. A test should check that "Buy Limit" is deleted, "Buy Stop Limit" survives, and a stop-limit-only list produces no journal entry.